Syncing list table items wipes every stored item before any server data arrives. A failed fetch comes back empty, so a network error leaves users with empty lists offline. Stored items for a table should be replaced only when fresh items actually arrive.

Right now SyncListTableItems calls _listTableItemRepository.DeleteAllAsync() before it loops over the tables. The per-table sync then fetches items with GetAllListTableItemsByIdV2 and writes them only when the count is above zero. When a fetch fails it comes back empty, and that table ends up with nothing. The rows were deleted and nothing replaced them. I'm dropping the global delete. Inside the Count > 0 branch, I'll delete only the rows whose ListTableId matches the table. I won't move DeleteAllAsync to after all the fetches, because one failed table would still cost every other table its data. A per-table delete keeps each table independent.

The V2 result can come back with every Id at 0, in which case the list is fetched again from the older endpoint. The clearing happens before that fallback, which is fine because the clear is keyed on V2 returning rows. An empty V2 result still leaves the stored items alone. The job form category sync has the same problem, so it gets the same treatment: a per-form delete, and a guarded DeleteAllAsync. A test should stub an empty fetch for one table and check that its stored items survive while the other tables get refreshed.